The conversation export page has ambiguous references that can stop the Android project from building. The unqualified names `Platform` and `Time` can each bind to more than one type. The page should compile again and keep using the framework's locale lookup, share action and export time options, with no change in behaviour.

The page calls `Platform.GetCurrentLocale()` to set `AppResources.Culture` and `Platform.ShareContent` to share the exported zip. It imports both `Xamarin.Forms` and `Prilafen.Framework`, so the bare `Platform` probably binds to more than one type and the compiler rejects it. I will write these calls as `Framework.Platform`. Inside `namespace Prilafen.Android` that resolves to `Prilafen.Framework.Platform`. The `using static` on `BubbleGroupExport.Options` brings in its nested `Time`, which probably clashes with the framework's `Time` type (used elsewhere for `GetNowUnixTimestampMilliseconds`). A using alias that points `Time` at the Options type keeps the export time-span code on that type. An alias takes precedence over types brought in by using directives.

I could instead write the full `Prilafen.Framework` path everywhere, but that gets long. Other files in this batch will use `global::` and `Service` aliases for the same kind of clash, so other collisions probably still need a look. The test is simple: the project compiles, the export page picks up the platform locale, and sharing still passes the output location.